In the Rush Hour level editor, moving a wave onset phase up or down, or removing one, throws a null reference error when any contract has no wave onset phase presence list. The editor breaks mid-operation. These operations should work regardless, updating contracts that have presence data and skipping those that don't.

When a phase moves, the code walks every contract in Deps.ContractController.Contracts and swaps the presence entries at currentIndex and currentIndex + direction. When a phase is removed, it calls RemoveAt(indexToRemove) on each contract's WaveOnsetPhasePresence. Both assume the list is always non-null. Some contracts probably never get that list filled, perhaps because they were made before any phases existed or came from older data. Either way, the indexer and RemoveAt dereference null and the whole operation aborts. It aborts before TriggerWaveOnsetPhaseConfigurationChanged, and in the removal case before waveOnsetPhases.Remove(phase), so the editor is left half-updated.

The smallest fix is to skip contracts without a presence list. For removal, a null-conditional call on RemoveAt does it. For the swap, a tuple assignment can't use ?., so I filter with Where on non-null before ForEach. That needs a ToList, since ForEach lives on List, and probably a System.Linq using if one isn't already present. Starting the list empty here would hide the missing data, so I leave that to whoever fills it.

Tests should cover a mix of contracts with null and populated presence lists for both move and remove. Null ones should stay null, and populated ones should be swapped or shortened correctly.